In the trench editor, the spec toolbars of the other sections do not work. Pressing "ДОБАВИТЬ" in the D, joint, G, M, node, P and O sections does not open the item picker, and "Очистить" does not empty the section's spec grid. The ВВЕРХ/ВНИЗ buttons on the crossing spec do not reorder rows either. Adding should open the picker already set up for the right section. The editor should stay locked while the picker is open and be usable again once the item lands in that section's grid. Clearing should ask for confirmation first. Moving a crossing row should keep the row numbers in place.

The editor form has many toolbar buttons for section specs, but none of them have handlers yet. The picker form Добавить_КЛ decides which grid of the trench editor to write into from its Varint value. The mapping is D 3, joint 4, G 7, M 9, node 10, P 11 and O 12. So "add" only needs two things: set Varint and show the picker. The picker's category combo must also be filled. I fill it with "!Все", "!Кабельная продукция" and the distinct values from column 3 of Первоначальная_База.DataGridView6, and only when it is still empty, so a second opening does not add duplicates. After that I disable the editor with Me.Enabled = False. Re-enabling on commit is up to Добавить_КЛ. I'm inferring that it already does this for other callers, and that still needs a look.

I could write seven near-identical click handlers for add and seven for clear. Instead I use one handler per action with a Handles list covering all of its buttons, and map the sender to its value through parallel arrays and Array.IndexOf. That keeps the button-to-Varint and button-to-grid mapping in one line each. If someone reorders one array without the other, the mapping breaks silently. A comment listing the Varint table makes that easier to check.

Clearing asks "Вы уверены, что хотите ОЧИСТИТЬ спецификацию???" and leaves unless the answer is Yes. Then it clears the chosen grid's rows. The D grid is special, because its contents feed other state through BAZAIZMD. After clearing DataGridView1D I call BAZAIZMD(-1), and I'm assuming -1 means "recalculate with no particular row". That is probably right given how it is used elsewhere, but I should confirm it. The other grids are cleared with no follow-up, and I'm assuming none of them needs one.

For the crossing spec, column 0 of DataGridView1T holds a position number that belongs to the place, not to the row. To move a row I remove it, reinsert it at the neighbouring index, and then swap the column-0 values back so the numbers stay in order. The edge cases are no current row, and moving the first row up or the last row down. The moves exit early through the bound check on j, which must be at least 0 and less than RowCount. If the grid allows adding rows, the new-row placeholder counts in RowCount, and moving a row past it would fail. I should check AllowUserToAddRows on that grid. At the end I put the current cell on column 1 of the moved row, so repeated clicks keep moving the same row.

A test should press ToolStripButton20 and check that Varint is 4. It then fills the picker with a real item such as "Плита ПЗК" with quantity 2 and commits. After that it checks that DataGridView2U has one more row with that name in column 1, and that the editor is enabled again. That covers both the section mapping and the disable/re-enable handoff.